When the speech server is unreachable, offline hearing tries it again for every utterance. Each utterance waits on a failed connection before falling back to on-device recognition, which makes responses slow and fills the log. Once the server fails to answer, the rest of that listening session should use on-device recognition only.

Today HearAsync checks Speech.Enabled and, when it is set, tries the speech server for each utterance. If that throws a WebSocketException, IOException or HttpRequestException, the method logs "speech server didn't answer" and falls back to the on-device recognizer. Nothing records that failure, so the next utterance goes through the same failing attempt. While the server is down, every phrase pays that cost and writes another log line. I want the first failure to switch the rest of the listening over to the local path.

I'll add a private bool serverSilent field next to the other per-listening state (quietBytes, speaking). HearAsync will try the server only when Speech.Enabled is true and serverSilent is false, and the catch block will set the flag. Other exception types still propagate as before, so cancellation and unexpected errors don't trip it. I'm not retrying on a timer or backoff, to keep it simple. I'll update the doc comment to say the fallback lasts for the rest of the listening.

One thing I still need to check is where a listening starts. If the recognizer instance outlives a single listening, serverSilent must be cleared wherever quietBytes and speaking get reset. Otherwise one outage would disable the server for good.

A test should cover three cases. When the server throws on the first utterance, the second utterance must not contact the server and must return on-device words. A non-listed exception must not set the flag. A fresh listening must contact the server again.